The resize-direction flags enum only offers names for the views model and controls. The flow and view designers name corners and axes differently (NorthEast, SouthWest, masks, diagonal), so they cannot refer to the shared enum in their own terms. They need aliases there, with no new directions.

The enum already works as a set of edge flags: Top, Left, Bottom, Right, with Horizontal, Vertical and All built from them. It already carries alias groups for other callers, such as LeftAndRight, Width, Topleft and the CanResize names. The flow and view designers use their own vocabulary: compass corners, axis masks, and a "diagonal" resize. Rather than let them keep a separate enum or a mapping table, I add one more alias group. I don't add new bits, because each of these names is a combination of the edges that already exist.

NorthEast becomes Top | Right and SouthWest becomes Bottom | Left. HorizontalMask and VerticalMask point at Horizontal and Vertical. The tricky one is Diagonal. A diagonal resize is just both axes at once, so it gets no flag of its own, and it is set to None. Any code that checks HasFlag(Diagonal) would always be true, so that code needs a look, and callers should combine axes instead. Because aliases share values, ToString and Enum.GetName may now return one of the new names. I probably need to check serialization and any switch statements, since duplicate case values will not compile. A test should pin the numeric equality of each alias to its edge combination, and confirm that Diagonal equals None.